The computer minigame controller refers to Unity's random number class inconsistently: some calls are fully qualified and others are not. This makes the code look as if two different random sources were in play. Make the references consistent so the code reads clearly, with no change in behaviour.

In the controller, the dark-wait calculation uses UnityEngine.Random.value in two places: once when toggling oneIsActive and once when resetting after a button press. A few lines away, the same code calls Random.Range unqualified to pick buttonIndex. That unqualified call compiles, so Random already resolves to UnityEngine.Random in this file. The long form adds nothing, and it makes a reader wonder whether a different generator is meant. I will use the short name everywhere rather than qualify every call, because the short form is already used for Random.Range and the cleanups in the other controllers go the same way, trimming redundant casts and verbosity.

Behaviour must stay exactly the same. Random.value is still raised to 2.2 and lerped between 2 and 7, as the existing comment describes. One thing still needs a look: if a using for System is ever added to this file, Random would become ambiguous. That would affect the existing Random.Range call just as much. A check only needs to confirm that the file compiles and that the wait stays within the 2–7 range.